Across the test suite, every test that needs a live connection repeats the same four steps: connect the interface to the simulated board, start the handshake with 7, wait for it to finish, then proceed. One test class keeps a private helper for this, and the rest copy it inline. That makes the setup noisy and easy to get out of step. The board should be able to connect a given interface in one call.

In this test the connection setup is inline. It creates an FwInterfaceAsync, calls ConnectToRotimatic(board.Device), calls InitiateHandshake(7), then blocks on Board.WaitFor(fw.IsHandshakeDone). The same sequence sits in several other test files, for both FwInterfaceAsync and FwInterface. One command-layout test class already has a private static Connect(Board) helper, but it only builds FwInterfaceAsync, so nothing else can reuse it. Tests that subscribe to events such as DeviceRemoved, DataReceived or LogReceived before connecting need to pass in an interface they built themselves. I therefore want the helper to live on Board, take an existing interface, and return that same interface.

The two interface types probably share no common base that exposes these methods, so I plan two overloads. Each one returns its argument, which lets this test collapse to a single line. The handshake value of 7 and the wait stay exactly as they are. The tests that follow should behave as before, for example the ESetRevInfo assertions here. That means the existing suite is the check. If every test still passes, the helper reproduces the old setup.